The VPN lookup by client code swallows failures: it prints the error to debug output and returns null. That leaves the session open and makes callers handle both null and an empty list. Failures should reach the caller, and the session should be closed.

Right now the method fetches the session and queries PRO_VPNDTO filtered by CodigoCliente. On an exception it only calls Debug.Print and then falls through to return null. FecharSessao is never called on that path. Callers therefore get null on error but an empty list when the client simply has no VPNs. A comment notes that this differs from the other DAOs, and a failure looks just like a distinct "null" result. I'll keep the Debug.Print so the diagnostic output stays. Then I'll close the session and rethrow with a bare throw, so the stack trace is kept, and drop the trailing return null. Wrapping the error in a new exception type would mean inventing something the other DAOs probably don't use.

Callers that check for null probably need a look. They can no longer get null, but they now have to expect an exception. I should also check whether FecharSessao can itself throw, because that would hide the original error. A test should pin down that a query failure propagates to the caller, closes the session, and that a client with no VPNs still returns an empty list.